The drag-offset field in LeafManager is named for the Z axis, but it holds the vertical (Y) distance between the mouse and the leaf. It is computed from the mouse world point's y and applied to leafPos.y. The misleading name makes the drag code hard to read and invites axis mix-ups later. The field should be named for the axis it actually tracks, with no change in behaviour.

Today the class keeps two floats, mouseOffsetX and mouseOffsetZ. When a drag starts, mouseOffsetZ is set to the y of Camera.main.ScreenToWorldPoint(Input.mousePosition) minus leafPos.y. It is reset to 0.0f alongside mouseOffsetX. In OnMouseDrag it is subtracted from the mouse world y to produce leafPos.y. So the value is purely a Y offset, and the Z in its name is simply wrong. The leaf moves in the x/y plane, and a reader could reasonably think the code is adjusting depth.

I'm renaming the field to mouseOffsetY everywhere it appears: the declaration, the assignment at drag start, the reset, and the drag update. It is private, so nothing outside the class can reference it. There is no serialized inspector value to migrate, because it is private and not marked for serialization. Behaviour stays identical: same expressions, same reset value. The check is just that the class compiles and that dragging a leaf still keeps the grab point under the cursor exactly as it does now.